A few methods in the data-access class carry noise that makes them harder to read than they need to be. GetAwardSession stores its stored-procedure result in a temporary list only to return it. The jackpot lookup builds an empty parameter list just to call SP_Jackpot_Rate. The Tai percentage carries a cast that adds nothing. I want these spots simplified so the code says plainly what it does. Behaviour must stay exactly the same, including the null-on-exception contract and the Tai/Xiu percentages.

In GetAwardSession, lstReturn is declared before the try block, set to the result of GetListSP for SP_AwardSession, and then returned. It is never read anywhere else, so returning the call directly is equivalent. The catch path keeps returning null, which the existing comment documents and callers depend on, so I leave that alone. In the jackpot method, parameters2 is a new, never-filled List<SqlParameter> whose only use is ToArray() for SP_Jackpot_Rate. Since the new call passes only the procedure name, GetListSP must already accept a call without a parameter argument, probably through a params array or an overload. I still need to check that the no-argument form sends the same empty parameter set and does not hand the procedure a null.

For percentTai, the expression multiplies jackpotRates[0].Count by multi and divides by the sum of both counts. The cast to long is redundant only if that expression is already an integral type that converts implicitly to long, which probably means Count and multi are int or long. I'll check the declared types before dropping the cast. If any operand is a wider or floating type, removing the cast would change the result or break the build. The integer division and the rule that Xiu gets 100 minus Tai must stay as they are, so the comment's example still holds: counts 3 and 5 give 37 for Tai and 63 for Xiu.

A test should pin down three things. GetAwardSession still returns null when the helper throws. The rate lookup still reaches SP_Jackpot_Rate without parameters. Counts of 3 and 5 still produce 37 and 63.